In the 2D plan, a picked room cannot be deleted. Pressing the Delete key on a picked room asks nothing. Choosing delete in the room's click panel and confirming leaves the room in place: its floor, its walls and the products in it stay in the plan and in the saved design. Users need to remove a drawn room the way they remove other objects. Cancelling the confirmation must keep the room. Confirming must take the room out of the plan and out of the saved design. The top bar's undo must bring the room back, walls and products included.

When a floor is clicked, DrawRoomScript sets currentChooseRoom but not currentChooseFloor. The Delete key handling in ShortCutKeys probably keys off currentChooseFloor, which would explain why the key asks nothing for a picked room. The panel's commands go through a switch. It has no case for the room panel's delete, so "delete_Room" falls to the default branch and nothing is removed. Two fixes are needed. Picking a floor also sets currentChooseFloor. A "delete_Room" case resolves the room from ShareMethods.currentClickRoomGUID and hands it to a new DeleteRoom.

For DeleteRoom I follow the way a drawing edit writes walls and points into the plan (DrawHouseImage.FinishDrawEdit). I do not want to tear down game objects by hand. Walls of the room are removed from the athena layout only when no other live room lists them, so a neighbour keeps its shared wall. After that, a point is dropped only if no wall still relates to it. The room and its live products get DeleteStatus 1, and the products' 2D and 3D objects are deactivated, not destroyed, so undo can reactivate them. The room's 3D floor and ceiling are taken out of their parent lists and destroyed. Then the room DTOs are rebuilt from the layout, the walls are reloaded and the marking lines redrawn. One undo step records the starting athena JSON and the deleted products, so CHouse2D_UndoAndRedo can restore both in one go. I still need to check that its DeleteRoom step handling exists and reactivates products. If the room lookup returns null, the method does nothing.

Edge cases: a room whose walls are all shared with neighbours loses no walls. Products that are already deleted must not be caught in the undo list. The room panel must close, which happens through UnselectedRoom and by clearing currentChooseRoom.

The test should pin down the user path. Pressing Delete on a picked room shows GlobalAlterPanel, and cancelling leaves DeleteStatus at 0. Deleting from the room panel and confirming leaves no rooms, no walls and no floor object. The sofa gets DeleteStatus 1, and the saved JSON's RoomList entry has DeleteStatus 1. Clicking the top bar's undo restores the same room object, four walls, the floor object, and an active sofa with DeleteStatus 0.